A subscription directory for a remoting event can hold a stray or damaged subscription file next to the valid ones. The subscription monitor should ignore such a file, still report real subscribers as they come and go, and not fail outright.

Today the test MonitorSeesSubscribersComeAndGo calls EventSubscriber.GetSubscriptionPath(eventId) and throws away the result, probably just so the directory exists. After that it only checks that a watcher sees subscribers activate and deactivate and that GetCurrentSubscribers ends up empty. No test covers a file in that directory that does not parse as a subscription. I want the test to pin that down, so I am tying the robustness check to the existing monitor test rather than writing a separate one.

My plan is to drop a file named "0bad.sub", holding plain text, into the subscription path before the SubscriptionMonitor starts. Everything after that stays as it is. Real subscribers must still show up, Deactivated must still fire, and the current list must still end empty, so the bad file never counts as a subscriber. Whether the monitor code itself already skips files it cannot read still needs a look. At the end the test deletes the file, after the monitor is disposed, so it does not leak into other tests.